The search-condition window's code-behind no longer matches the reworked search view model and condition types. The registered-conditions collection, its lookup and delete operations, the broadcast-type values and the confirmation dialog type have all been renamed or reshaped, so the window does not build. It also stops rebuilding its key list when the registered conditions change. The window should again be able to list, select, overwrite and delete registered search conditions, map the broadcast-type combo box correctly, and find stations in the "all" service lists. The overwrite and delete confirmations should ask a yes/no question.

Today this window treats `RegistedSearchConditions` on `SearchContentsListViewModel` as a plain dictionary keyed by search name. It calls `TryGetValue` when the user picks a key, `ContainsKey` before overwriting, `.Keys` and the indexer when building the combo box list, and `DeleteRegistedSearchCondition` for removal. It listens for a `PropertyChanged` named "RegistedSearchConditions" to rebuild the list. It also uses `BroadcastType.all` and `BroadcastType.DT`, and `DialogType.Information_OKCancel` for the two confirmations. The view model and `CommonSearchCondition` now expose `RegisteredSearchConditions`, `GetRegisteredSearchCondition`, `DeleteRegisteredSearchCondition`, `BroadcastType.All`/`TR`, and `DialogType.YesNo`. Every one of those call sites is now stale.

The rename of the notification string is the easy one to miss, because it is only a string and still compiles. If I leave it, `CreateRegistedKeyList` never runs after a registration or deletion, and the combo box silently goes stale. So `viewModel_PropertyChanged` has to compare against "RegisteredSearchConditions".

The collection's shape changed as well. Its `Values` now carry pairs with a `Key`, so it is probably keyed by something other than the search name. I could enumerate `Values` and pull the condition out of the matching pair at each site. The view model offers `GetRegisteredSearchCondition(key)` for single lookups, though, so I'll use that for selection and for filling `m_previousSearchCondition`. I'll keep the `Values` scan only for what needs the whole set: listing the keys and the existence check before overwriting. That check becomes an `Any` over `pair.Key`. The sibling program-search window is being moved the same way, so both windows read the view model alike.

There are edge cases in the selection handler. It relies on an unknown key or a null entry leaving `m_isSelectedSearchKey` and the fields untouched. That only holds if `GetRegisteredSearchCondition` returns null for a missing key rather than throwing, and I still need to confirm that in the view model. The list builder must keep skipping `NotSelectedKey` and take it as the previous condition only when none was passed in. The overwrite path must keep excluding `NotSelectedKey` from the confirmation. The station lookups must still try the active "all" list first and fall back to `BroadcastServiceList_InActive` only on a miss.

For the broadcast combo box, the index order is fixed by the strings loaded at startup: 0 all, 1 BS, 2 CS, 3 for terrestrial. Index 0 maps to `All`, and index 3 maps to `TR`, since the enum no longer has a `DT` member. The dialogs switch to `DialogType.YesNo`. I'm assuming the `== false` test on `ShowOKCancelDialogForView` still means "declined", and that the MSG09_06 and MSG09_07 wording fits a yes/no question. Both need a look at the dialog manager.

A test should check four things. Registering or deleting a condition raises the renamed notification and rebuilds the list with the selection back at index 0, without `NotSelectedKey` appearing. Choosing an unknown key changes nothing. Overwriting an existing name prompts, while a new name does not. Each combo index maps to the expected `BroadcastType`, with 3 giving `TR`.